Scores are reported to leaderboards under scattered placeholder IDs like "LEADERBOARD_ID", "YOUR_LEADERBOARD_ID" and "YOUR_ENDLESS_MODE_LEADERBOARD_ID". They differ between call sites, so the same board gets submissions under different names. Every endless-mode report should reach one board, and every challenge-total report should reach another, consistently.

Right now ButtonManager reports the endless best score (the "Score" pref) and the summed per-level challenge scores using literal placeholder strings. GetBestScoreOfChallengeMode does the same with the same two literals, while GameController, LevelManagerOfChallengeMode and GameControllerOfChallengeMode each use a different literal for what is meant to be the same board. An endless record from GameController therefore lands under "LEADERBOARD_ID", while the button path uses "YOUR_ENDLESS_MODE_LEADERBOARD_ID". I could pick one literal and paste it everywhere, but that just brings the drift back. I'd rather define two constants on Leaderboard itself, ENDLESS_BEST_SCORE and LEVEL_TAOTAL_SCORE, and reference them at every call site. The odd spelling of the second name is unclear, but it has to match at every use.

Every ReportScore caller has to change together, and the EndlessTests assertion should key on the constant instead of a literal. A menu test should click the leaderboard button and check that the endless score and the challenge total arrive under the two configured IDs. As far as I can tell, those IDs print as YOUR_ENDLESS_BEST_SCORE_LEADERBOARD_ID and YOUR_LEVEL_TOTAL_SCORE_LEADERBOARD_ID.